The app's bridge can create, auto-save and delete a draft project, but it cannot open a project file, save the current project, save it under a new file, remove an entry from the recent-projects list, or pass a registration key through. The menu and recent-project screens need all of these to work from the UI, including recovering an autosave and reporting online materials that are missing on this machine. Please route these requests so the client gets a clear success or failure back, and a usable result it can act on.

The bridge keeps a table of request paths mapped to handlers. For projects it only knows DeleteProjectFile, CreateProject, AutoSaveProject, CheckTemplateProject and LoadRecentProject, and for registration only IsRegister. The client helpers now call "Project.OpenProject", "Project.SaveProject" and "Project.SaveProjectAs", and the menu view model handles opening, saving and save-as on top of them. Without table entries those calls have nothing to reach, so open and save cannot work. ProjectService gains OpenProject, which returns the missing online materials or null, and it has a SaveProject(path, asNew). I wire these up next to the existing project routes, and I add entries that forward to RecentProjectRepository.Remove and LicenceServer.Register.

The data shapes follow what the client sends. Open receives a Tuple<string, bool> of the file and an autosave flag, because the client builds it with Tuple.Create. I read it with `as`, so a wrong type becomes null and fails instead of throwing. Before calling the service I check that the tuple exists, the path is non-empty and the file is on disk. The failure message uses project?.Item1 so a null request still yields a message. The service returns null when it cannot read the file or the engine refuses the load, and I turn that into a failure. Otherwise I return Ok with the list, which may be empty. The client tests Code against Success before casting Data, so a failure with no data is fine here.

Save and save-as share one handler and differ only in the asNew flag. Their client helpers cast Data straight to bool, so the failure for an empty path or no current project has to carry false as its data. That is why I use the Fail overload with false, as CreateProject already does, rather than the plain one. On success I return the service's bool. Remove-recent follows the existing Done pattern. Register-key simply returns what LicenceServer.Register gives back. I keep the bridge free of any logic beyond the lookup for both of them.

A test should pin down several cases. Opening a missing or empty path fails without reaching the service. An unreadable project fails. A good project returns Ok with a list, empty when nothing is lost. SaveProject and SaveProjectAs with no current project, or with an empty path, return a failure whose Data is false. SaveProjectAs passes asNew true through to ProjectService.SaveProject.